Commands and forms that build or walk the geochemistry tree refer to node types the tree node type enumeration lacks. Some are other names for existing nodes (survey, location set, batch, project, element values); others are new kinds, such as batch, standard and sample attributes, sample media types, oxides and ratios. Until these exist, those callers cannot compile or mark their nodes.

The enumeration currently stops at LevelAssay = 22, and every member has its own number. Callers use names like OP_Survey, OP_LocationSet, OP_Batch, ProjectValue and ElementValue for nodes the tree already has. Giving these their own numbers would make two kinds for one node, so a node tagged Survey would not match a check for OP_Survey. I make each one an alias set equal to the existing member (OP_LocationSet = SurveyDetail, OP_Batch = MergeData, ProjectValue = Project and so on). The nodes with no existing match (OP_PseudoStandard, BatchValue, the sample attribute and media type values, OxideValue, Ratio, RatioValue) get fresh numbers 23 to 34 so they cannot clash with 0 to 22.

Aliases have costs. ToString and Enum.GetName on a shared value may return either name. A switch cannot list both an alias and its target as cases, because that is a duplicate label. Anything that keys on names, such as saved settings, probably needs a look. The system info type enumeration gains the same kind of aliases. A test should check that each alias equals its target and that the new numbers are distinct and above 22.